The transfer queue test that checks post-upload verification only covers SFTP (checksum) and FTP (size-only fallback). SCP uploads are not exercised, so nothing confirms that an SCP transfer through the queue completes, gets a SHA-256 checksum matching the local file, and is recorded in history as checksum-verified. The test should cover SCP alongside the other two protocols, so that a regression in SCP verification is caught.

Right now the test builds two upload plans for the same local file, one through an SFTP site into the remote folder's "/s" subpath and one through FTP into "/f". It enqueues both, waits for each to reach Completed, checks that SFTP's ActualChecksum equals the local SHA-256 while FTP's is null, then waits for two history entries. It asserts their Verification strings, ordered by RemotePath, are "size (checksum unavailable)" and "checksum:sha256". SCP is the gap. I add a third plan from the saved SCP site via SavedSiteAsync(ProtocolKind.Scp), target "/t" with id 3, and enqueue all three together. That also checks the queue handles a mix of three protocols at once.

Ordering matters. History is sorted by RemotePath, and "/f" < "/s" < "/t" as the final path component, so the expected sequence becomes the FTP size fallback followed by two "checksum:sha256" entries. Picking "/t" keeps the new entry last and leaves the existing order alone. The history wait has to go from 2 to 3 entries, or the assertion could run before SCP's record is written. Waiting on the three items in a loop keeps this short. For SCP I assert ActualChecksum matches the local hash, case-insensitively like SFTP. I'm not adding a separate Verification enum check for SCP because the history string already pins that down. SavedSiteAsync presumably already exists in this class and the test servers presumably expose SCP, but both are worth checking before I rely on them.